Redeeming a CD key in the exchange screen does not work as intended. The client sends the code through the gift query message and reads the query reply, so the server never treats the code as used. What is wanted is for the client to submit the key as a real redemption on the player's behalf, together with the player's uin, and then show the resulting status and rewards in the exchange screen.

Today reqGiftRequest builds a protoQueryGiftRequest that carries only the key and sends it to the game server. The handler for message 110355, _recQueryGiftRespone, turns each RewardInfo into a CdKeyRewardData and passes (uint)res.status to ExchangeCdKey.Instance.ResultNotice. That is the query path. Redeeming a key should go through the use-gift request, and the server probably has to know which player is redeeming, so the request must also carry the uin. I will switch to protoUseGiftRequest, fill uin from Global.userInfo.uin, and register the reply handler under (int)PROTO_CMD.USE_GIFT_RES rather than a bare number, which is clearer. The renamed handler reads protoUseGiftRespone.

The use response reports its outcome in a result field, not status, and I pass it straight to ResultNotice. That only compiles and behaves correctly if result is already a uint whose values match the codes ResultNotice switches on. I need to check that in the generated proto and in ExchangeCdKey. The new proto classes and the PROTO_CMD entry have to exist in the other changed files. A test should confirm that the sent request carries both the key and the uin, that a success reply shows its reward list, and that a failure code reaches ResultNotice unchanged.